In the company information editor, affiliations and certifications can only be added one at a time through the item dialog. Users who hold many logo or certificate images want to pick several picture files at once and have each become its own affiliation with its picture. The thumbnail list should then refresh without reopening the editor. This saves tedious repeated data entry.

Today the affiliations SmartList in CompanyInfoEditor routes its tools through slAffiliations_ToolClicked. toolEdit opens SimpleItemDialog, toolDelete calls ConfirmDeleteDialog.Prompt, and anything else falls back to the list's default handling. Nothing here reads picture files from disk. The data layer is getting an ImportPictures method on the affiliations collection. It adds one row per file, sets the caption from the file name, stores the image plus a fitted thumbnail, and saves. So this editor needs a small routine that opens an OpenFileDialog with Multiselect, a picture filter and an "All Files" fallback, parented to Me.ParentForm. If the user does not press OK it leaves. Otherwise it passes FileNames to Globals.MainAffiliationsCollection.ImportPictures and reloads Globals.MainAffiliationThumbnailsCollection with Load(False), so the new entries appear. AffilicationsCertificationsEditor gets the same routine so both editors behave alike. I still need to check how the routine is reached from a tool or button.

While I'm in the handler, I'll change the delete call to Forms.ConfirmDeleteDialog.Prompt. DocumentCollectionManager gets the same qualification, probably so the name resolves to the intended dialog. Prompt now also returns its DialogResult. A test should pin down several things: cancelling imports nothing, several files produce several rows captioned without extensions, and the thumbnail list shows them after the reload. A file that is not a valid image will probably throw from Image.FromFile, and that needs a look.